The log table test only checks that the first row's timestamp matches a time-of-day pattern, so a wrong time would still pass. The test should pin the exact expected text of that first row, including a fixed time, so formatting regressions in the log table get caught.

Right now ShowLogTable turns on error and info logging, builds a form with a LogTableUserControl over LogManager.Instance, and the test asserts rows[0] against a regex of the form digits-colon-digits with a fractional part, then "|Connected|Black". That accepts any clock value and any number of fractional digits. So it says nothing about how milliseconds are padded or whether the displayed time even comes from the item. The real wall-clock time is the obstacle to asserting exact text.

I mean to subscribe to OnNewLogAvailable before the table is created and rewrite each item's timestamp to 22:06:33.071 through a shared TestSetup.SetTimestamp helper. That helper keeps the item's date and sets the time of day by reflection. Then rows[0] can be compared exactly with "22:06:33.071|Connected|Black", and the zero-padded millisecond display is pinned. The handler should probably run before the view reads the item. ShowLogTable runs through RunInOwnDomain, so the subscription likely stays inside that domain. The other two rows keep their EndsWith checks. One trace test elsewhere uses the same helper.